The report picker lists only templates from the configured report folder. Reporting also looks up templates in a Reports folder next to the executable, so those never appear and cannot be ticked. The list should show templates from both places, each name once.

Right now ReportNames checks whether Reporting.ReportFolder exists and returns an empty list if it does not. Otherwise it takes the *.frx files there, strips the extension, keeps names containing a dot (the "name.culture" form) and sorts them. Reporting also resolves templates from the system folder beside the exe, built from AppUtils.ExePath() plus SYSTEM_REPORT_FOLDER. Templates that exist only there are missing from the dialog, even though they would render fine.

I'll build the two folder paths, keep the ones that exist, gather the .frx files from each, and apply the same name filter. I add Distinct so a template present in both folders shows once, then sort. If neither folder exists, the result is still an empty list. I'm assuming ExePath() ends with a separator, which is worth checking. A test should cover a template only beside the exe, one present in both folders, and neither folder existing.